The properties mapped to the `hdxse` and `hdse` fields in the Hdzs response models are named as transfer amounts, but these fields hold the assessed sales and assessed tax amounts. The misleading names confuse callers. The C# names should match what the data means, without changing the JSON.

Two classes in this file each expose `TransferSalesAmount` and `TransferTaxAmount`, bound through `JsonProperty` to `hdxse` and `hdse`. Judging from the codes, these are the assessed (核定) sales and tax amounts, not transfers, so the property names describe the wrong thing. I'll rename both pairs to `AssessedSalesAmount` and `AssessedTaxAmount` in both classes. The `JsonProperty` attributes stay as they are, so serialization and deserialization against the remote payload don't change. Only C# consumers are affected.

Because this is a source-breaking rename, every reference has to move with it. A test that deserializes `AgentHdzsBack` currently reads `TransferTaxAmount` off the first detail item and expects "800". It should read `AssessedTaxAmount` instead, which also confirms that `hdse` still maps to the renamed property. Other callers in the project probably use the old names too, and I still need to search for them, including any code that reaches these properties through reflection or by string.